The sound test for number keys currently builds its world by hand with a bare reset and one manual frame tick. It does not load a real scene the way the game runs, so it checks the audio script in isolation. I want the test to run inside an actual loaded scene, here the help screen. It should still confirm that keys one to six each play their own clip and key seven plays nothing.

Right now the test calls Host.Reset, attaches AudioControllingScript to a fresh GameObject, sets six clip fields by name one after another, and advances a single frame with Host.Frame. It then compares Host.Seen exactly against six "sound …" entries. I want the scenario driven through Play instead, opening "Help" and waiting with "wait 0.1", so the script lives next to whatever the scene already holds. That wait is probably what lets the script's startup run and set the static audioControlling before keys 1 through 7 are sent. The catch is that a real scene probably logs other entries into Host.Seen, such as scene or UI events. An exact match over the whole list would then fail for reasons unrelated to sound.

So I will filter Host.Seen to the entries that start with "sound" before asserting. The test then still pins the order and count of played clips, and still shows that key 7 adds nothing. The six field assignments can become a loop over the clip names that sets each public field by reflection through GetField. Each clip's name then matches its field. A typo would throw instead of silently leaving a clip unset. I need to confirm that Play.Open and Play.Do exist with those signatures and that the "Help" scene plays no sound of its own during the wait.